The outbound-order (出库) admin page's code-behind is hard to read. Collections returned by the contract and product autocomplete web methods are named `customers` even though they hold contracts and products. The array built by splitting the pickup-unit field (提货单位) is named `xsdid`, which suggests a sales ID. Several places also wrap values in conversions that add nothing: a `.ToString()` on query-string values and a `Convert.ToInt32` on IDs. I'd like this cleaned up so names match what they hold and pointless conversions are gone. Runtime behaviour, including the JSON the autocomplete endpoints return, should stay the same.

Today the page reads query-string values with `Request.QueryString["TiaoJian"].ToString()` and `Request.QueryString["id"].ToString()`. The indexer already returns a string, so the `.ToString()` call adds noise. The autocomplete web methods build `AutoCompleteItem` lists and set `id = Convert.ToInt32(item.id)` or `Convert.ToInt32(item.NewsID)`. The save logic splits `str[1]` on a comma into a local called `xsdid`, then assigns element 0 to `thdw` and element 1 to `thdwmc`. The comments beside those assignments say 提货单位, so the data is the pickup unit code and name, not a sales ID. `GetContractAutoComplete` and `GetProducts` both copy the `customers` variable name from the customer method above them.

None of this is a functional bug. It is a naming and clarity problem. Someone reading `xsdid[0]` next to `MC.xsd = str[4]` (销售对) could easily think the two are related. The fix is to rename the split array to `thdw`, which matches the fields it fills. The same split appears in five places: the edit and new branches for the header record `MC`, and three detail-record (`MXMC`) branches. All five need the rename so the file stays consistent. I'll use `contracts` and `products` for the two autocomplete lists, including their `return` statements.

For the conversions, I'll drop `Convert.ToInt32` and assign `item.id` / `item.NewsID` directly. That only compiles if those properties on `Inventory`, `Product`, `INJ_NewsInfo` and the customer model are already `int`, which they probably are. I still need to check each model, because a nullable or `long` property would break the build. I could keep the conversion defensively, but if the type already matches, the conversion only hides the real type. The serialized JSON is unchanged as long as the value is the same integer.

Removing `.ToString()` on the query string has one edge worth noting. For `TiaoJian`, the call is already inside a `!= null` check, so nothing changes. For `MyDataBind2`, a missing `id` used to throw a `NullReferenceException` from `.ToString()`. After the change it throws an `ArgumentNullException` from `int.Parse`. Either way the page fails, and I'm not adding handling here. I'll keep this a pure cleanup and note that the exception type differs.

I'm deliberately leaving the rest of the code alone: the `.ToString()` calls on `khjc`, `htbh`, `pmmc` and similar fields, the page-size constants, and the way the filter strings are built. Some of those calls may guard against nulls in ways I haven't checked, and changing query construction is a separate concern from renaming. The `thdw` local shares its name with the `MC.thdw` and `MXMC.thdw` properties. That is fine in C#, because the members are always accessed through the object.

There is little to unit-test for a rename, but a few checks are worth doing. The autocomplete endpoints should return the same `id`, `label` and `value` for a known customer, contract and product. Saving a new and an edited outbound record with `str[1]` of the form "code,name" should still store the code in `thdw` and the name in `thdwmc`, on both the header and the detail rows. Loading the page with and without `TiaoJian` should behave as before.